The player's doc comments and inline comments are full of references to internal planning documents: "spec 5.3.8", "specification 9.1 step 5", "SRD FR-20", "research §3", "T10", "§19.7.4", and similar. Readers of the source don't have those documents, and the numbers drift out of date as the documents change. They add noise and can point people to the wrong place. Please strip these citations out of the composition root and the related player files, so every comment stands on its own in plain language. Keep what each comment says about behaviour. Change no code.

The composition root, AppServices, carries spec citations in nearly every doc comment. The class summary ends with "(specification 9.1 step 5)". CreateProviderHandler cites "spec 5.3.8". ProviderFactories and Registrations cite 5.3 and 9.5. The licensing members (LicenseFiles, LicenseVerifier, Trial, Beacon) each carry a 7.2 or 11 tag. CreateAsync, BuildSourceConfigAsync and CollectProviderFailureMessage cite 8.6, 10.8 and 5.3.3. Several inline comments in CreateAsync also lean on section numbers: the one about the per-provider HttpClient factory, the startup-log one, the issuer-key one, the weather-client one and the disposal one. The sibling files do the same with SRD/FR/T-style tags and section signs.

The problem is not that any comment is wrong about behaviour. The parenthetical references depend on a document the reader of the code can't consult, and numbering like that goes stale without anyone noticing. I want every sentence to keep its meaning once the reference is gone. For most of them that just means deleting the parenthesis and tidying punctuation.

Two spots need more than deletion. The startup-log comment currently opens "Step 1 of the runtime sequence (spec 9.1)". That phrase only makes sense against the spec, so I'll reduce it to the actual claim: startup failures go to the local log rather than a console sink. The issuer-key comment cites "spec 5.2 step 4" mid-sentence, so it needs rewrapping to read naturally.

In other files I'll apply the same rule. Where a tag is the only thing that identifies a source, I'll keep the plain-language part. For example, "GeoNames, SRD G-14" becomes just "GeoNames". A few neighbouring phrases also only make sense to someone who knows the planning vocabulary. "Closed for this packet" becomes "a closed set", and "the GateOpening log sink" becomes "the log sink". The activation-draft comment says "farm owner"; I'll generalise it to "owner" since that's all the code needs to say. I considered a project-wide search-and-replace on patterns like "spec N" or "FR-N". I chose hand edits instead because several sentences need rephrasing rather than truncation, and a regex would leave broken grammar or dangling "per" and "step" fragments.

Edge cases are mostly about not losing real information. The CreateAsync summary says the cache root defaults "under the app-owned root per spec 8.6"; that default is worth stating, so only "per spec 8.6" goes. The BuildSourceConfigAsync summary explains first-match resolution and skipping unresolved URLs, and all of that stays. The LicenseVerifier comment about sharing one gate with the license-file handler and trial policy also stays. I'm not touching identifiers, signatures, or the order of operations in CreateAsync, so nothing observable changes.

No tests are needed for behaviour, because none changes. What's worth pinning is that the build still compiles with XML documentation intact, with no broken cref or see tags from reflowing summaries. A follow-up grep for remaining "spec ", "FR-", "SRD" and "§" occurrences would show whether other files still carry citations. That still needs a look across the rest of the project.